In the store scene, the whole store menu never animates as a unit: its root stays in place even when the menu should slide in or out. Also, the fifth menu item feels wrong because its damping is never applied. The menu root should move smoothly, and each item should use its intended spring tuning.

The setup code configures the per-item springs in mMenuSprings. The fifth entry's damping line, however, writes 675 into mMenuSprings[3] instead of [4]. That overwrites the 650 given to index 3 just before and leaves index 4 at whatever default damping it had, so two items behave wrongly. The fix is to point that assignment at index 4.

The update loop only steps the item springs, setting each ObjectRoots[i] position through GetNextPosition. Nothing moves StoreMenuRoot, even though there is a separate mMenuSpring meant for it. I'll advance StoreMenuRoot.position through mMenuSpring.GetNextPosition each frame, just before the item loop, matching the pattern the items use. It still needs a check that mMenuSpring is created and given a target elsewhere. If it isn't, it could null-reference or pull the root to the origin. A test should confirm the root settles at the spring's target and that springs 3 and 4 keep distinct damping values.